The UDP connection class has accumulated small readability problems. The protected multicast flag is misspelled, which makes it awkward to search for and easy to mistype in derived classes. Some locals have meaningless names, there are throwaway variables that exist only to hold a cast, and null checks go through an object cast that makes readers wonder whether something subtle is going on. I want the class tidied so it reads cleanly and the multicast flag is spelled correctly everywhere it is used. Runtime behaviour must not change.

Today the class keeps a protected boolean named useMutlicast. JoinMulticast sets it, and two other places read it. The first is socket setup, where it decides whether to call ConnectMulticast and bind to IPAddress.Any on the multicast ports. The second is the send path, where a true value makes the code send with a null address. Elsewhere, GetInstance builds or reuses the singleton through a local called f. Socket setup copies deviceSocket into a local s only to make one call on it. The ack handler casts device to BMDevice into resDevice and then reads the id, name and type from that. The dispose path writes every null check as (object)x != null, covering pingListTimer, ackListTimer, pingList and ackList.

None of this is broken, but it hurts readability. I want to rename the flag to useMulticast and give the GetInstance local a real name. I also want to make the one-off ConnectMulticast call directly on the cast expression, read the device fields straight from device, and drop the object casts from the null checks.

Because the flag is protected, subclasses or other files may well refer to it by the old spelling. I have to find every use across the project and rename it there too, or the build fails. A compiler error is the good outcome here; a silent mismatch is not possible because the old name simply disappears. The ack handler already calls GetDeviceId on device, so device's static type offers at least that method. I still need to check that it also exposes GetDeviceName and GetDeviceType. I also need to accept that dropping the explicit BMDevice cast removes a runtime check. Today a device that is not a BMDevice would throw an invalid cast there. After the cleanup it would go on and send the response. I expect every device in that collection to be a BMDevice, but I should confirm that before treating this as purely cosmetic.

The (object) casts force a reference comparison, which only matters if a type overloads ==. The timers are probably standard timer types and the lists are probably plain collections, so removing the cast should be harmless. I will still check the declared types to make sure none of them defines its own equality operator. I am keeping the inline (deviceSocket as UnreliableSocket) form rather than casting once up front, since it mirrors the existing code. If deviceSocket were ever something else, it still fails the same way it does now.

Tests should confirm the behaviour is unchanged. GetInstance must return the same object on repeated calls and a fresh one after dispose clears instance. After JoinMulticast, socket setup must take the multicast branch and sends must pass a null address. The ack response packet must still carry the device's id, name and type on channel 0 with packet type DATA. Dispose must still tolerate timers and lists that are already null.